The shared simulator library and common settings library are moving from the Dratavo.IoT namespaces to Dratavo.Connect, and the generic MQTT manager class is being renamed. The MQTT printer simulator entry point still refers to the old namespaces and the old manager type, so it no longer builds against the updated libraries. It needs to compile and run exactly as before against the renamed libraries, so it keeps working alongside the RFID and Zebra RPC simulators that are being moved at the same time.

Right now the printer simulator's Program imports Dratavo.IoT.Simulators.Common, Dratavo.IoT.Simulators.Common.MQTT and Dratavo.IoT.Common.LocalSettings. It also declares and constructs an MQTTSimulatorManager<MqttDevice>, passing the MQTT configuration and OnFinished. Those libraries now live under Dratavo.Connect, the sub-namespace is cased Mqtt, and the manager type is MQTTDeviceManager. So this file fails to resolve its imports and the manager type. I update the using directives and swap the type in the static mqttManager field and at its construction. The constructor arguments and the later Init call with its settings stay as they are.

I am leaving this file's own namespace declaration as Dratavo.IoT.Simulators.Mqtt.Printers. Renaming it would ripple into every other file in the project, and the RFID and Zebra RPC entry points are handled the same way. Instead I add a using for Dratavo.Connect.Simulators.Mqtt.Printers. Probably MqttDevice or other project types have already moved there, and this lets the program keep resolving them. I should check which project types actually live in that namespace. If nothing does yet, the using produces a compile error, so I need to confirm it.

There is no behaviour change, so the main check is that the solution builds. Beyond that, a smoke run of the printer simulator should confirm that it reads its settings, initialises the "MqttPrinterSimulator" manager and connects to a broker as before. Any other files still using the old namespaces or the old manager name need the same treatment.